The character selection screen does not handle pets properly. When a player confirms, the saved pet is the character's ID instead of the pet they picked. When the screen opens again, only the character preview is rebuilt and the pet preview is missing. The panel entrance animations also come in from the wrong side: the top panel starts below its resting place and the bottom panel starts above it. Players should get the pet they chose, see it previewed again when they come back, and see the panels slide in from their own edges.

When the screen is disabled, SetPlayerSelectedSettingsOnDisable writes both playerCharacters and playerpets for the current player from currentSelectedCharacter's UICharacterConfig.characterID. So the pet a player chose is never stored. The screen already tracks the chosen pet in currentPetSelected. The pet options probably sit as siblings under a common parent, so currentPetSelected.GetSiblingIndex() gives the pet number. I'll store that and leave the character line as it is. I'm not adding a pet config component, because the sibling index is already the order the pet buttons use. It is still worth checking that this ordering matches what the pet spawning code expects. OnEnable only calls CheckCharacterPoints. Adding CheckPetPoints there rebuilds the pet preview on petSetPoint each time the screen opens.

HandleOpenAnimation starts topPanel at initialTopPanelPosition minus (0, 300). That is below its rest position, so it rises from the middle. The bottom panel gets the mirror-image mistake. Swapping the signs makes top start above and bottom start below. DiceSelectionScreen has the same inverted offsets and needs the same fix. Its SetCurrentSelectedDice also never assigns currentSelectedDice, so GetCurrentDice returns a stale value. It should take the middle slot's child.

PlayerManager.SetCharacterAndPetOfPlayer ignores playerNumber and always writes slot 0. It needs to index by playerNumber, which is 0-based like currentPlayer. The tests should cover several things. Reopening the screen leaves exactly one child under petSetPoint. After play starts, playerpets[1] holds the chosen pet index. A third player set through SetCharacterAndPetOfPlayer(2, …) gets the matching model while player 0 stays unchanged. GetCurrentDice returns the middle slot's die after a left press.